The settings screen for normal/idle behaviour crashes in two situations. One is when no role is loaded while the screen sets up or refreshes its pet dropdowns. The other is when the player turns on spirit auto-heal while the heal-skill list is empty. The screen should stay usable in both cases. An empty skill selection should behave like turning auto-heal off rather than throwing.

Right now the spirit auto-heal toggle flips btnJLbuXue. When it becomes true, the handler indexes skillList at dropDownJinLing and sends SendNomalSettingHandleHeal with that skill's id and level. If skillList is empty, or the dropdown index is past the end, that indexer throws. The fix I want is to send the skill only when btnJLbuXue is true and skillList.Count is greater than dropDownJinLing. Otherwise the handler should fall through to the existing branch that sends 0 for skill id and level. The image still follows the toggle state. I'll update the comment to say that "on with nothing to pick" also sends zeros. I'm not clamping the index or silently turning the toggle back off, because sending zeros matches how the server already reads "no heal skill".

In the two places where petInfos is refilled before ShowDepot and ShowDepotZC, role.petInfos is read without a null check. That throws when role isn't set yet. I'll clear petInfos as before but only AddRange when role is non-null, so the dropdowns build from an empty list. I'm not guarding ShowDepot and ShowDepotZC themselves; they probably cope with an empty petInfos, but that needs a look. The toggle branch still reads role.roleAttr.rid, so a null role there is unchanged. Tests should cover toggling on with an empty skill list (sends zeros, no exception), toggling on with a valid index (sends that skill), and refreshing with a null role.